The main window can only register visitors into the Access database. Exhibitors at the event also need to record each visitor's inquiry, and that record should be kept in the Excel workbook. The window should offer both uses. At start-up it should ask whether to open registration or the exhibitor side, and it should be able to remember that answer. In the exhibitor mode, staff type a participant ID. Any inquiry already recorded for that ID is read back. The inquiry can then be written or edited and saved, without the registration grid or the Register button getting in the way.

Today the designer file lays out a single-purpose registration form. It has the participant fields down to the company website box, a Register button at (130, 352) wired to btnRegister_Click, a Clear button, and the participants grid. The participant ID box is read-only. There is nowhere to type an inquiry, and the only action button writes a registration. The load logic is moving to a choice between a Registration module and an Exhibitor module. The exhibitor path needs an inquiry box and a save action that this layout does not have.

I would rather keep one window than build a second form. The fields are identical in both modes, and FrmRegistration_Load already decides which module to set up. So I am adding the exhibitor-only controls to the existing layout, hidden by default. FuncLoadExhibitorModule can then switch them on and hide what does not apply. It sets lblInquiry, txtInquiry and btnSave visible, hides btnRegister and the grid, and shrinks ClientSize to the grid's top edge. Because everything starts hidden, the registration path behaves as it does today without touching the new controls.

For placement, the inquiry label sits at (450, 103). The multiline txtInquiry sits at (450, 128) with size 298 by 216, to the right of the existing fields. Its TabIndex is 9, after txtCompWebsite's 8. btnSave takes exactly the Register button's location, (130, 352), because only one of the two is ever visible. Its size is 90 by 25 and its TabIndex is 11. Its Click goes to btnSave_Click, which the code-behind has to supply, along with the workbook lookup on leaving the ID box. All three controls need field declarations and Controls.Add calls. The tests look controls up by name through window.Controls, so the Name properties must be exactly "txtInquiry" and "btnSave".

There are a few edge cases. The ID box stays ReadOnly in the designer, and the exhibitor loader has to clear that flag itself. The shared location means a hidden btnSave must never steal clicks or tab focus in registration mode. Hidden controls get neither, so that works out. Shrinking the client area to the grid's top has to leave the buttons at y 352 and the inquiry box reachable. That depends on where the grid sits, which I still need to confirm.

Tests should pin the startup choice. Without a remembered answer, two "Visitor Management System" questions appear. Answering No picks the exhibitor module and does not remember it. With a remembered exhibitor answer there is no prompt, btnSave is visible and btnRegister is not. The inquiry round trip also needs a test: entering an ID with no workbook offers "Create Database", then saving, re-reading and updating the inquiry. The existing registration tests must now record a remembered Registration answer first, so that the new prompts do not intercept their start-up dialogs.